In the save/load helper code, several load paths store a deserialized result in a temporary local only to return it on the next line. The same pattern appears where a caller grabs `EncryptionService.Instance` into a variable just to pass it along. This is noise that makes the loaders harder to scan. They should read as direct returns, and behaviour must not change.

Today `Load<T>` assigns the result of `LoadDataEx<T>` to a local `data` and then returns it. The decode branches do the same thing. After `DecryptString` or `DecodeString` produces the JSON, they call `JsonExtension.FromJson<T>(json)` into `data` and immediately return it. None of these locals is inspected, logged or reused. Returning the call expression directly is equivalent. The calls happen inside the same `try` blocks, so any exception from `FromJson` still reaches the existing `catch` handlers. Evaluation order is unchanged too. The comment in `Load` about the HMAC-suffixed layout still applies and stays.

In the caller that returns `SaveHelper.Load<T>(path, encryptionService)`, I will pass `EncryptionService.Instance` inline in the same way. Its early `default(T)` return is left alone. I am only inlining the locals, not merging the duplicated decode branches. Merging them would risk changing which catch handles which failure. Existing load/save round-trip tests should pass untouched. A quick check should confirm that a file without a trailer still fails through `Load`.